The search pane's "最大値検索結果表示" view has no automated check that it really shows, for each outlet, the peak value over the chosen period together with the time it occurred. Requirement J13 calls for exactly that, so we want a UI-level test that reads from the storage and fails if the wrong sample, time or outlet ends up in a row.

The existing tests drive the main form via Ui.Run, Start and Open, seed samples with Seed and check the results. The last one checks CSV output, where one row shows 1.2 and the next 1.201, so seeded values are probably converted or offset before display. Nothing yet exercises RsSearch, so I add a test in the same style. I seed two CURRENT samples a minute apart whose peaks fall at different times: outlet 1 is higher in the first sample (1500 against 900), outlet 2 in the second (2700 against 2500). A naive "latest row" or "single overall max" implementation would then fail, because each outlet's peak must come with its own timestamp.

In the pane I select radioButton_CURRENT and set the separate date and time pickers so the range starts one minute before the first sample and ends one minute after the second. That keeps both samples clearly inside the range and avoids depending on whether the bounds are inclusive. Then I click button_Search and flatten RsList into pipe-joined subitem text. The expected rows assume the displayed value follows the same conversion the CSV test shows (1.501 and 2.701) and the time uses ToString("g"). The leading "0" column is probably a tap index; its meaning is unclear, so I only pin the current value. No production code changes.